The Res writeback tests keep their own copy of the care-database plumbing: each one makes a temporary folder, starts the plug-in, writes a CSV, and calls the hooks by name through reflection, quietly swallowing any exception the post-process throws. That duplicates what the shared CareDbTests base already offers. It also hides whether a hook failed, and it lets several assertions stay looser than they should. I want these tests rebuilt on the shared base, calling the hooks directly, with tighter checks: entry order in the workfile, exact error messages, and the row an error is reported at.

Today ResWritebackTests implements IDisposable and creates a "caredb-" folder under the temp path in its constructor. It builds a Main database there with CareDbConnection.Create and seeds it through PluginStartTests.Query. Its Writeback helper writes records.csv with a C0..C129 header, starts the plug-in context, and fills records through Example.Program.Records. It then looks up hook + "PreProcess" and hook + "PostProcess" by reflection and runs the post-process only when the status list is empty. Any TargetInvocationException is caught and dropped. A test therefore cannot tell a thrown post-process from a quiet one, and a typo in a hook name fails at run time rather than at compile time.

CareDbTests already provides the folder lifecycle, Query and a Writeback(table, lines) that builds the context from CSV lines, so I derive from it with base("Main") and keep only what is specific here. My Records helper turns "column=value;..." rows into the 130-column CSV and hands it to the base Writeback. I call Writebacks.OnTableWritebackPreProcess and the other hooks directly instead of by name. The saving tests then show their own sequence: pre-process, assert no errors, post-process, assert the result. The try/catch goes away, so an unexpected exception now fails the test.

The Person P1 insert moves into the shared seed, since two workfile tests need it. That affects the resident tests, which used P1 as the new resident's id. I switch them to P2 so they keep working on a resident that is not already present. The expected column lists stay 48, 7, 24, 39 and 25, 56, but the second of those should also still be confirmed against a fresh P2.

Several assertions become tighter. The workfile test now checks SequenceNum with each Amount, giving "0 1909.76,1 -100", so entry order and numbering are pinned rather than just the amounts. The unknown location and bank test compares the full descriptions, "Unknown C0 'L9'" and "Unknown C0 '999-999'", instead of checking that they contain the quoted value. I keep the '999-999' formatting of the 999999 input in the expected text.

The display-values test used to run two separate writebacks. It becomes a single context with two rows, A2 valid and A4 with "Maybe". The single error must sit at row 1, column 3, which checks the row index as well as the message "C3 can only be one of these options: Yes, Y, No or N". I then remove the bad record from writebackDataList.records and run the post-process, and A2 must save as "1021". That shows the valid row still converts once the invalid one is taken out.

The rollback test installs the RefuseCredits trigger and calls ResWorkfileWritebackPostProcess directly, with Assert.ThrowsAny around it. The exception that was previously hidden now has to happen. The status list must still carry "Credits refused" at row 1, and both ResWorkfile and ResWorkfileEntry must stay empty, which pins that a failing entry leaves no partial workfile behind. Nothing outside this test class needs to change, as long as the base class already exposes Query and Writeback with the shapes I rely on. That is worth confirming before I build.